The main window refers to the multi-device auto-tuning feature by the bare literal "3" in three places: when registering its view factory, when looking up its document after initialisation, and when taking the lock that keeps motion simulation and auto-tuning from running at the same time. If these drift apart, the lock or the close handler silently breaks. All three should use one shared identity for auto-tuning.

Right now the window registers the auto-tuning view factory under the string "3". After `MultiAutoTuningController.Initialize`, it calls `_locker.Lock(3)` to keep motion simulation and auto-tuning apart, and it hooks `Closed` on `viewController.GetDocument("3")` so `_locker.Unlock()` runs. That is one number in two forms, an int and a string, written in three places. Nothing ties it to the auto-tuning controller. A renumbering in one spot would quietly mismatch, and the lock would never release or the document lookup would fail.

I want the id to live on `MultiDeviceAutoTuningController` as a static `Id`. Its owner, the controller, defines it, and the view reads it through the new `Evmenex.EtherCAT.Controller` using. The string form comes from `Id.ToString()` and the lock takes the integer, so both derive from one value. I could have put a local constant in this file, but the locker and other callers probably key on the same number, so the controller is the better home. `Id` still needs to be added there, and I need to check what else uses 3 for the locker. A test should confirm that registration and `GetDocument` resolve the same document, and that closing it unlocks.